The league enum's college members now have uniform names, college basketball as NCAAM and college football as NCAAF, but this game list adapter still uses the old names MADNESS and CFB, so it no longer builds. College games with a label should still show the first six characters of the label in upper case, and every other game should still show its league name.

In the bind method, the league cell is set by a conditional. If the game is college basketball or college football and has a non-null Label, the cell shows Label cut to at most six characters and upper-cased. Otherwise it shows game.League.ToString(). This assignment is made twice, once before the date and team names and once after them. Both copies test against GameLeague.MADNESS and GameLeague.CFB. Other adapters and activities in the project are moving to the same upper-case members (NCAAF, NCAAM, MLB, NBA, NFL, EPL), so these old names must go. I am swapping the enum members in both conditions and leaving the substring logic, the date format and the team name handling as they are. I am not restructuring the duplicate assignment here; that stays a separate question.

One visible effect is that the fallback text comes from ToString(). An unlabelled college basketball game will now probably read "NCAAM" where it used to read "MADNESS". The comment above the assignment still names MADNESS and CFB, so it needs a look. A test should pin down three cases. An NCAAM game labelled "Sweet Sixteen" shows "SWEET ". An NCAAF game with a null label shows "NCAAF". A label shorter than six characters is shown whole, upper-cased.